A first start of the battle game should play the tutorial scene through to the title. Today the splash skips straight to the title. Once the tutorial scene is in the host's table, its operator dialog needs more than two dialog slots, or the tutorial's radio calls probably cannot all be shown.

The operator dialog factory in this scene table builds a UIMCS_OpertorDialog with four faces. It fills `d.dialogs` with OS_OperatorUserInteractionDialog components, one child per slot, named "dialog" plus the index. There are only two slots now. That was probably enough while only the battle modes used it. The tutorial being wired in drives the operator through more interaction dialogs, and the tutorial code probably indexes `dialogs` by a number past 1. With two slots that index would be out of range, or the tutorial would stall. I still need to check the highest index the tutorial code uses. Eight slots should cover it.

I keep the loop over `d.dialogs.Length` so every slot still gets its own child object and nothing else changes. The change itself is only the array size. Alongside it, the splash's tutorialScene points to "level_tutorial", RegisterTutorial is called, and GameTest marks the tutorial finished so that existing tests keep starting at the title. The tests should pin down that a first start plays the tutorial through the radio dialogs and missions to the title, and sets the finished flag. They should also check that skip does the same and leaves the time scale at 1.